The splasher HUD states use "killed" and "rescued" wording, while the game elsewhere says "dead" and "saved". The states should be renamed to match. The victim manager must keep reporting the same state, with the same priority, for every splasher on reset and on rescue.

Today `ResetActor` walks `splashers` and picks a HUD state for each with a chained conditional. `Dead` maps to `Killed`, `Rescued` maps to `Rescued`, then `AlreadySaved`, and finally `NotSaved`. It passes false as the last argument. `OnSplasherRescued` picks `Killed` if the splasher is dead and `Rescued` otherwise, and passes true. Shared enums are being lifted out of `PlayerController` into a common place, and `SplasherState` is probably getting its members renamed to `Dead` and `Saved` as part of that. Once that happens, these references no longer compile.

I could keep the old members as aliases, but two names for one value would make HUD code harder to read. So I only swap the names and leave the logic alone. The priority order stays as the comment describes: dead first, then rescued, then already saved, then not saved. The rescue handler still checks `Dead` first, so a splasher that died is never shown as saved. The true/false animation flags stay as they are. Other users of `SplasherState`, such as the HUD's own switch over states, probably need the same rename, and I still need to look at them. A test should check that each combination of `Dead`, `Rescued` and `AlreadySaved` flags gives the expected state.